The data-access code for currency reads, saves and deletes looks up its query timeout, cache expiry and row limit using a key set that belongs only to this area. Other data-access areas such as pick lists, config, contact logs, delivery order lines and clients each use a key set of their own, and one of them even passes a bare cast number. Per-procedure settings should come from one shared key set, so that each stored procedure's settings are found the same way everywhere and keys cannot drift apart between areas.

Right now the currency API passes ProcIndex.usp_GetCurrency to RENNONOR.DataLayer.GetQueryTimeout, GetCacheExpiryMins and GetMaxRows when it fills a cache item that has no MasterData. For the save and delete commands it passes ProcIndex.usp_SaveCurrency and ProcIndex.usp_DeleteCurrency as the CommandTimeout key. Other areas build the same kind of lookup from different enums: DB.Sproc, CachedLookupDataType, Tables, DataLayer.ProcLookups and ProcRequestType. The contact-log delete passes CType(12, Tables). With so many enums, which settings row a call actually reaches depends on each enum's numbering, and nobody can check it by reading the call.

I'm moving every call site to Constants.Enums.DBProcData, whose members are named after the stored procedures, so here that means usp_GetCurrency, usp_SaveCurrency and usp_DeleteCurrency. ProcIndex already uses those member names, so I could keep it and match the others to it. But the aim is one shared key set for all areas, so this file changes along with the rest. I'm only changing the key argument. The CacheItemID tick assignment, the connection handling and the command setup stay as they are.

Things I still need to check: DBProcData needs members for every procedure used here, and the DataLayer getters must accept that enum. The underlying numeric values may differ from ProcIndex, so the settings a call resolves to could shift. If ProcIndex is no longer used anywhere afterward, it can probably go. A test should confirm that GetQueryTimeout, GetCacheExpiryMins and GetMaxRows return the configured values for each of the three currency procedures.